The explanatory comments in the persistence mapping code have fallen behind the schema. The ebayuser comment still says 99 fields with indices 0 to 98, while the AddElementMapping call registers 120. The environment comment says 16 fields, but the call registers 22. Anyone extending these tables reads the wrong count. The comments should state the real field counts and index ranges.

In InitEbayuserEntityMappings, the AddElementMapping call for "EbayuserEntity" passes 120 as the field count. The comment above it says 99 fields with indices 0 to 98. InitEnvironmentEntityMappings passes 22 for "EnvironmentEntity", but its comment says 16 fields with indices 0 to 15. The code is probably fine. The comments were not updated when columns were added, and they explicitly tell maintainers to keep the count equal to the number of field mappings. So a stale number in that instruction is actively misleading. I'm taking the numbers from the call arguments: 120 gives indices 0 to 119, and 22 gives 0 to 21. I'm not going to change the calls to match the comments.

The same kind of drift appears in sibling mapping files: the transactions view, PickList, PickListWorkflow, Feedbacks and Filter. There, the Filter and History comments also wrongly say there is no generator, even though G_FILTERIDGEN and G_HISTORYIDGEN are passed. I'm fixing those alongside this. The generator notes for ebayuser and environment, G_EBAYUSERIDGEN17 and G_ENVIRONMENTIDGEN18, still need a check against their field mappings.

No behavior changes. A useful test would assert that, for each entity, the registered count equals the number of field mappings and that the highest index is count minus one.